The notification icon and pause scripts write float zeros and ones as integer literals wrapped in (float) casts, for example inside new Vector3 calls and Time.timeScale assignments. This reads awkwardly and hides the intent in otherwise simple math. The wanted outcome is plain idiomatic C# float literals wherever these casts appear, with no change at all to how the icon bounds, edge points or pause toggle behave.

In NotificationIcon, several Vector3 constructions pass a literal 0 cast to float. These are the bounds centre built from dist + iconSize, the z of boundings.size in RecalculateFrustum, and the z component of pointOnEdge in both branches of the edge calculation. The Pause script does the same with (float)0 and (float)1 when toggling Time.timeScale on the P key. Each cast of a constant folds to the identical float at compile time, so the awkwardness is only in how it reads. The fix is to write 0f and 1f directly.

I prefer the f suffix to a bare 0 or 1, which would also convert implicitly. The suffix keeps the float type explicit and matches existing literals like 2f in the extents division. Nothing else changes. The arithmetic, the comments and the sign handling in the edge branches stay as they are, and so does the timeScale > 0 condition. There is no behaviour to pin down beyond what already exists. A check that the bounds centre, the frustum size, the edge points and pause toggling give the same values as before is enough. It is probably worth a quick search for other (float) literal casts in the project so the style stays consistent.